The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the solution. The playback settings form still refers to the old name, so it will stop compiling once that name is gone. It should use the new interface, and its localisation should behave as it does today.

FrmMI2PlaybackSettings takes an IMtsLanguageProvider in its constructor and stores it in m_LanguageProvider. SetPageText copies that field into a local, returns early if it is null, and otherwise fills the group box captions through GetStatement with LanguageConstants keys. The interface name itself is all that changes here. The other settings forms, the MLIntegration and SyvoRix forms, the AmazonS3 pages and MessageBoxAdapter move to IObmenoLanguageProvider together, so this form has to follow or the build breaks. I am doing a straight type substitution in three places: the field, the constructor parameter and the local in SetPageText.

I am not adding a type alias or a shim that keeps the old name alive. Every caller is being moved in the same sweep, and a second name would only leave ambiguity behind. The null guard and all the GetStatement calls stay exactly as they are. Whoever builds this form probably passes the provider in directly, and that caller still needs a look to make sure it passes the renamed type. A test only needs to check that the form builds with an IObmenoLanguageProvider and picks up the localized captions, and that with a null provider it keeps the designer text.